On the supplier receipts screen, expanding a receipt sometimes shows the invoices of a different receipt, namely whichever one is currently selected. Also, clearing one of the date range pickers crashes the form. Expanded receipts should show their own invoices, and clearing a date should not fail.

In viewRecibos_MasterRowGetChildList, the child list comes from comreciboabonoBindingSource.Current, and the doc comment says so. When a user expands a row other than the focused one, Current still points to the focused receipt. That row then gets the wrong abonos from ObternerListaAbonos. The event already carries e.RowHandle, so I'll resolve the receipt by casting sender to GridView and calling GetRow(e.RowHandle). I won't move focus to the expanded row first and keep reading Current, because that adds a side effect and depends on the order of events. The existing null check stays in place for group or invalid handles, and the comment needs updating.

In the date handler, the code casts e.NewValue straight to DateTime to set MinValue on dtpHasta, and probably MaxValue on dtpDesde. When a date is cleared, NewValue is probably null, so the cast throws. I'll return early unless NewValue is a DateTime. A test should expand a non-focused receipt and check its invoices, and should clear each picker without an exception.